The ETF editor view model no longer builds against the current device library. It still refers to device types, the option passed when a test sequence starts, and the reason given when the operator stops a sequence by names the library no longer has. The other view models are being moved to the library's current names, and this one has to follow.

After the update it should build and behave exactly as before. The 2600 stays the default when no method is chosen, each instrument gets the same file filter, a test run starts with the same option value, and a manual stop is still reported as an operator stop.

Right now this view model imports `WelmeTia.Devices.Types` as a namespace and uses `DeviceTypeIdentity.T2600`, `T2600H` and `T2700`. It uses them in two places. One is choosing the device type for building a sequence when `CurrentChosenEPA_Method_ForEditingETF` is null. The other is the switch that picks the ETF, ETFH or ETFX extension filter. In the library, `DeviceTypeIdentity` is now nested inside a `Types` type. The tests write `Types.DeviceTypeIdentity.Instrument2600Legacy`, and the sibling view models switch to `using static WelmeTia.Devices.Types`. So the old namespace import and the old member names both stop resolving here.

I'll use the same `using static` import as the sibling files, so the existing `DeviceTypeIdentity.X` spelling keeps working. Qualifying every use with `Types.` would also work, but the sibling files don't do that. The renames map one to one. The plain 2600 becomes `Instrument2600Legacy`, the 2600H becomes `Instrument2600HMI`, and the 2700 becomes `Instrument2700Legacy`. The null-method fallback and the switch's default branch should both still point at the 2600 filter and identity. That way nothing changes for a user who has no method chosen or who is on an unknown type.

Two calls to the sequence API also need care. `StartSequence` is called with the named argument `useRemoteSync: false`, and that parameter name is gone. In that position the library now has `isIgnoredDoneCommand`. I need to confirm in the library that this second parameter is the one this call meant to set. If it is, I'll keep the value `false` and only change the name. `StopSequence(SequenceEndedReason.Cancelled)` becomes `EndedByOperator`, which matches what this path is: the user stopping a running sequence. The guard on `IsSequenceRunning` stays in place. Anything downstream that checks the end reason probably also needs a look, to make sure it expects the new value.

For tests, the device-level tests already check how each model is identified. At this level, a useful check maps each identity to its extension filter and shows that an unknown type or a null chosen method falls back to the 2600 filter. Another useful check is that an operator stop reports `EndedByOperator`.